The test for a room join that answers during a level load works only by setting CoreLoadingManager.QueueMessages directly. It never shows that a real load holds back a join answered meanwhile and delivers it afterwards. The test should drive an actual second level load and show that the hub's join answer waits until that load finishes.

Right now the test loads level 1446 and counts RoomJoinSuccessMessage. It then sets CoreLoadingManager.QueueMessages to true by hand, requests TownCenter#0 and checks that nothing arrived. After that it clears the flag and expects one join. That exercises the queue flag but not the loading path that is supposed to raise and lower it. So the test would still pass if LoadLevel stopped queuing. Instead I start a real LoadLevel("1448") coroutine and wait until QueueMessages turns on by itself. While the beach loads behind the load screen, I request the hub join.

There is a catch. Loading 1448 probably sends its own join success, so a plain counter would mix the two. I count only messages whose LevelDef.defID is "1446". While the flag is still set the count must stay at zero. Then I wait until CurrentLevelID is "1448" and QueueMessages has been lowered. After a few more frames exactly one counted join should have come through. The waits use a 2000 ms bound, and I check the flag again just before the zero count so that it reflects the queue and not a finished load.